The filter-editing code in this template has names that mislead readers. The helper that builds a text-box filter property is called as if it fetched an existing filter, and variables holding port-range filter properties are named after logging ("propLog", "logFilter", "logfilter") when they have nothing to do with logs. Anyone maintaining the add, copy and paste paths has to stop and work out what these really are. The names should say what the objects are. Behaviour must not change, since this is purely a readability cleanup.

Today a private helper, GetNewFilter, does nothing but construct a new FilterProperty from a FilterType and a parent Filter. The name suggests a lookup or a whole new Filter. The add-property switch calls it in its default branch. In the Port case of that switch, the FilterPorts instance goes into a variable called propLog. The copy handler and the paste loop also bind FilterPorts through pattern matching to logFilter and logfilter. None of these touch logging. They are port-range properties shown as combo boxes, as the comment above the switch says.

I'm renaming the helper to CreateFilterProperty, since it returns exactly that type, and updating its one call site. The FilterPorts variables become portsProperty and portsFilter. I'm leaving the other names, such as propDir, dirFilter, filterDirection, fprop and bfilter, alone. They are not misleading, and renaming them too would widen the change without helping much. I could drop the helper and inline the constructor call. I'm keeping it, because that is a separate, structural decision and this change should stay a pure rename.

The helper is private, so nothing outside the class can depend on its name. Still, I should search the rest of the class for any other GetNewFilter call before I finish. In the copy and paste branches, each pattern variable is scoped to its own else-if, so reusing portsFilter in both methods causes no clash. No test should be affected. At most, the existing behaviour is worth pinning down: adding a Port filter still yields a FilterPorts, and copy and paste of a FilterPorts still produces a copy attached to the target group.